In a multiplayer match, the lane minions exist only on the game master. The master spawns its waves and runs them, but the other players never get minion objects, so they see empty lanes while the master's minions fight. Every peer should see the same minions as the master: same kind, position, team and lane. Each copy should carry the master's identifier so later state updates land on the right object. Single-player behaviour must not change. The headless-master multiplayer test should confirm that a player's client ends up with copies of the master's melee minions.

Today SpawnCachedMinion takes a minion from the entity pool, places it at the spawn point and builds a master or slave controller. It initializes the minion with nextMinionId++, gives master controllers their waypoints, and levels the minion up to RequestedMinionLvl. All of this is local. Nothing tells other peers that a minion exists, so in multiplayer only the game master has them. Ids come from a local counter. Even if a peer spawned minions by itself, its ids would drift from the master's, and property updates keyed by id would hit the wrong minion.

I want to reuse the same spawn path on the remote side instead of writing a second one, so that pooling, the choice of init values and the level-up loop stay the same on both sides. That means an optional id parameter, defaulting to -1: a negative id keeps using the counter, anything else is taken as given. After controller.Initialize, if isMaster is set and NetworkManager.instance.isMultiplayer is true, I send a Photon Hashtable with byte keys: prefab name, position, rotation, team, lane and minion.Id. NetworkManager gets SendSpawnMinion, which raises GameEvent.SpawnMinions reliably to the others. Its handler calls a new SpawnRemoteMinion, which loads the prefab by name through Resources.Load, builds a throwaway Transform for the point, and calls SpawnCachedMinion with isMaster false, null waypoints and the sent id. It then destroys the temporary object. Checking isMaster on send also stops remote spawns from echoing back.

Edge cases. Resources.Load needs the prefab name to resolve under a Resources folder. The prefab field carries the asset name, not the "(Clone)" name, and I should probably confirm that minion prefabs are actually there. Team and lane are cast to byte, which assumes their enums fit in a byte. Slave controllers get null waypoints, which works only if the slave path never reads them. The handler also checks that MinionManager.instance exists, so an event arriving outside a match is ignored. Remote peers still run the level-up loop. Whether their levels match the master's depends on RequestedMinionLvl agreeing across peers, and that is worth a look.

For the test: in the existing reconnect scenario, poll "objects Minion" on the player client for up to 60 seconds until a "(Clone)" appears, then assert that MinionMeleeWest(Clone) is present.